Tapping a ready item again during the short delay before it disappears can still act on a customer order, even though the item was already served. A second tap in that window should do nothing, so one item never fills two orders.

Both branches of the tap handler, the tutorial one and the normal one, test `_customerManager.OrderMatching(recipe_item, this.gameObject) && !isMatch`. Because the call comes first, the `isMatch` guard only skips the block body. `OrderMatching` itself still runs on every tap during the 0.4 s before the object is destroyed. That method probably has side effects, such as fulfilling an order or paying out. So a second tap could probably satisfy another customer who wants the same item.

My fix is to put `!isMatch` first, so `&&` short-circuits and the manager is never called once the item is committed. I could instead disable input on the object or add a guard inside `OrderMatching`, but reordering is the smallest change. It also keeps the existing `isMatch` flag as the single guard. A tap that finds no match leaves `isMatch` false, so later retries still work. The same pattern needs the same fix in the sibling ready scripts for meat, donut, steak, pasta, bun and pizza. A test should tap twice within 0.4 s while two customers want the same item, then assert that only one order is served.